In the user-list parsing in PeopleUsersCallBackLib, the local that holds the "},{" delimiter is called tmptext, which says nothing about its purpose and sits among other tmp-prefixed locals. Give it a descriptive name so the splitting loop reads clearly, without changing parsing behavior.

The method builds a List of IxdalorUser by walking the input string and cutting it at each "},{". The loop keeps the start index in i, finds the next occurrence with str.IndexOf(tmptext, i) into j, and moves on to j plus the delimiter's length. The comment above the loop explains the split and the restored braces. The name tmptext, next to tmpuser and tmpuserstr, hides that this value is the delimiter and not a scratch value, which makes the index arithmetic harder to follow.

I only rename the local to separator and update its two uses in the for header: the IndexOf call and the Length reference. Its value, the loop bounds and the first-piece handling stay as they are, so output does not change. Because it is a method local, nothing outside needs editing. A test should check that input like {"a":1},{"b":2} still gives the same two users as before.